Building a SurveyPackageCollection from a context that has a survey but no user does not stop early the way it does when the context or survey is missing. It should fail the same way, with LastException set, instead of carrying on in a state where no valid query can be built.

GetSQLQueryForCollection returns an empty string when the context, user or survey is missing. The SurveyPackageCollection constructor guards only against a null context or null survey before it sets LastException and returns. With a present survey and a null User, it goes past that guard. It then probably either reads context.User directly or ends up with the empty SQL from the query builder. The doc comment also says only "callers" pass that empty SQL on. It should name SerializeCollectionToXml, so the next reader knows which path still relies on an empty string.

I am widening the existing guard to include context.User == null rather than adding a separate check further down. That keeps one early exit and one LastException path that callers already handle. The exception text stays "Context or survey is null". The constructor's other checks and the query builder stay as they are. A test should build the collection with a context that has a survey but no user, and assert that LastException is set and the constructor returned early.